After adding amphibians through the wizard by picking a species in the tree, the main window's amphibian combo does not show the new animals. It is set to the species leaf name, which is not one of its entries. It should select the group the species belongs to, so the new records are listed at once.

When the previous-species box is unchecked, the wizard saves the amphibian list and then sets mainForm.cbAmphibian.SelectedItem to the text of the selected tree leaf, which is the scientific name. The combo holds group names such as Frog, not species names, so that assignment probably matches nothing and cbAmphibianSelected has no group to list. In the tree, the group sits two levels above the leaf, so SelectedNode.Parent.Parent.Text is the value the combo expects. This matches the parsed subspecies used in the else branch and the same fix in the invertebrate wizard. The comment should also say "group", not "species".

This relies on every selectable leaf being at least two levels deep. I still need to check whether the wizard can reach this point with a shallower node selected. A test should add two copies of Hyla cinerea from the tree and then assert that the list shows Hcine-0001 and Hcine-0002 and that the tab reads "Frog (2)".